Many files across the MVC projects carry `using` directives for namespaces they never reference. These dead imports clutter headers, hide the real dependencies, and can tie a project to assemblies it doesn't need. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This file sits in the Fenlalio.CommonLibrary.MvcBase.Messages.Models namespace and imports a long list of namespaces. These include application constants, exceptions, file type helpers, documents manager models, enumerations, meta models, message meta models, shared models, shared message DTOs and a Translator UIDTO namespace. As far as I can tell, the types it uses come only from System, Common, the generated message models, MvcLib.Models and MvcLib.TreeModel, so I'll keep those five and drop the rest. The Translator import stands out because it pulls a Translator contract into a common library file, which is probably an unwanted dependency.

I'm doing this by hand rather than just enabling a warning, because the same cleanup runs across several sibling controllers and generated files. Some of those are marked as generated code, so their templates probably need the same trim or the imports will come back. The risk is an extension method or attribute that resolves only through a dropped namespace. The check is that every affected project still compiles with no new errors.